Callers holding an IBBDataObject cannot read or write a record's field values by field constant through the interface. The default DispId 0 Fields accessor the COM object exposes should be reachable from C#. This lets code work generically across data objects.

Right now IBBDataObject in this file starts with QuickView at DispId 0x6003000c and declares nothing at DispId 0. So there is no way to reach the default member that takes a field constant and returns a VARIANT. I want it as an indexer named "Fields" via IndexerName, with an int parameter and a get and set that marshal as UnmanagedType.Struct. Then callers can write obj[constant] and still have COM see Fields. I'm putting it first in the interface because the vtable order follows declaration order, and the default member should come before QuickView.

Every ComImport class that implements IBBDataObject now needs an explicit extern implementation of IBBDataObject.this[int] with DispId 0. Otherwise those classes won't compile. I must also leave their restricted placeholder slots untouched. One distribution interface also gains a typed get_Fields that takes EBBDistributionsFields. A test should check that getting and setting a known field through the indexer round-trips on a real object.